The overall result of an import is wrong in three ways. It fails when an import report sits in the list of phases, because the aggregation assumes every entry is a plain phase. When a phase is read back from XML, a "modelli" list is taken as the phase's result item. The model-report check ignores the outcome of each individual model check. The global result and the checks should reflect every entry correctly.

The aggregate result property loops over Fasi typed as Fase. That cast breaks once an ImportReport is stored in the same collection, which it now can be. I want to iterate as object and pick the phase's result based on the runtime type: GlobalResult for an ImportReport, Result otherwise. I am keeping the existing error/warning precedence, where the first error stops the loop and a warning only replaces success. Introducing a common interface would be cleaner, but it touches more types. A type test keeps this local. Anything that is neither type would still fail the Fase cast, and I should look at what else goes into Fasi.

In BuildFromXml every non-"fasi" child is treated as the ResultItem, with the last one winning. So a FaseImportModelli.KEY_MODELLI element would overwrite the real item or become a bogus one. I will skip that name explicitly. The models are presumably parsed elsewhere, which still needs a look. Finally, the Check over ReportModelli calls m.Check but discards the return value, so retval never reflects failing models. Folding with retval && m.Check(...) fixes that. The && short-circuits, though, so once one model fails the later models are not checked. If Check has side effects such as logging, that matters, and I need to confirm it is acceptable. Tests should cover a mixed Fasi list with an ImportReport in error or warning, XML containing a modelli child alongside a result item, and one failing model making the check return false.